When two cameras blend their projection matrices at once, one camera's blend can end or extend the other's, because every MatrixBlender shares a single completion flag. Each blender should track only its own blend. That way simultaneous camera transitions finish independently and correctly.

Right now `complete` is a static field on MatrixBlender. `MatrixLerp` is static too; it sets `complete = true` and then walks the 16 elements easing each toward its target. Because the flag is shared, a blend running on one camera resets or sets the same bool that another instance is reading. One blend can therefore be declared finished early, or kept running, by work on an unrelated camera. The doc comment already admits this.

The fix is to make `complete` an instance field and drop `static` from `MatrixLerp`, because the method writes the flag and would no longer compile as static. Anything that calls `MatrixBlender.MatrixLerp` statically probably needs to call it on an instance instead; I still need to check callers, likely within this class's coroutine. A test should run two blenders at the same time with different targets and assert that each finishes based only on its own matrix.